The SymbolReference.json object parser cannot be used outside its own assembly because the class is internal. Callers who want to turn one listed symbol object into its AST have to go through internal paths. It should be public so other projects can use it directly.

The shared syntax helpers this parser calls have also moved into a dedicated static class inside an `Extensions` namespace. Until the parser refers to them there, it no longer builds.

Parsing results must not change. Keys are matched case-insensitively, the last repeated key wins, only procedures are kept from `Methods`, and `DataItems` are still folded into the same form.

Today `JsonSymbolObjectAstParser` is declared `internal partial`. It imports `using static Vallavan.Syntax.Extensions` and `Vallavan.Syntax.Paths`. It calls the list-folding helpers as static members of `Vallavan.Syntax.Extensions`, for example the helper (with an unclear generated-looking name) that turns `MethodChoice.SelectProcedures(methods)` into a procedure declaration, and the one that folds the parsed report data items. Those helpers now live on a static class `SyntaxExtensions` inside a `Vallavan.Syntax.Extensions` namespace. Every qualified reference and the `using static` import therefore point at the wrong symbol.

The accessibility change is forced by the other partial part. The new declaration of this class is `public sealed partial`, and C# rejects partial parts that disagree on accessibility. So this part becomes `public partial`. It doesn't need `sealed` repeated, because one part carrying it is enough. I'm keeping the existing style of fully qualifying each helper call, now as `Vallavan.Syntax.Extensions.SyntaxExtensions.…`, rather than switching to bare calls through the static import. The surrounding closures in the `SymbolParsing` namespace already qualify these calls the same way, and writing the class name avoids any clash between `Extensions` as a namespace and as an old type name. The `using static` line is still retargeted at the new class so any unqualified uses in this file keep resolving.

I'm dropping the `Vallavan.Syntax.Paths` import because nothing in this part seems to need it any more. I should check whether that namespace still exists and whether any other part of the class relies on it. The same helper renaming is needed across the other parser files: the request page, data item, column and key closures, plus the table builder that calls `ToProcedureDeclaration` and `ToKey`. Those have to move together, or the build fails on whichever file is left behind.

The logic itself stays the same. Methods are still narrowed to procedures, `Properties` and the other keys go to their own parsers, and `DataItems` is still parsed element by element through `ParseReportDataItem`. A test should confirm the parser is reachable from another assembly. It should also pin down the behaviour: a `Methods` array mixing a trigger and a procedure yields only the procedure, and keys differing only in case are accepted. When a key repeats, the last occurrence should win, and a report's data items should come out in JSON order.